Under Mono, snapshots taken from a live view come out wrong. The image has the right size, but its pixels are not what the camera server sent: the colours are shifted, or nothing appears to be drawn. Snapshots should show the frame's real colours on every runtime, so that saved or displayed images can be trusted.

Right now I build a Bitmap straight over the decoded frame buffer by passing the row stride from VIDecodingSession.GetStride, PixelFormat.Format24bppRgb and the frame pointer as scan0. Then I call GetHbitmap. On .NET this works. Mono's System.Drawing, though, reads a buffer passed through that scan0 constructor as 32-bit pixels, which rotates the colours and leaves the picture blank. I can't control how Mono treats a foreign buffer. The safer route is to let the Bitmap own its memory: allocate a 24bpp bitmap of width by height, lock it write-only, and copy the frame in. The frame rows are already padded to GetStride, and the bitmap's own rows are padded to 4 bytes too, so a single block copy of stride times height bytes should line up. Since Marshal.Copy has no pointer-to-pointer overload, I go through a managed byte array. That costs one extra copy per frame, which is fine for snapshots. I also need the System.Runtime.InteropServices import.

A size check alone would not have caught this bug. The test should render a frame for camera 1 the way the server draws it and compare one sample pixel against the snapshot, so that the colours are pinned and not just the dimensions.